In TextHandle, the field that holds the black drop-shadow copy of the text is called m_currentText2. The name says nothing about what the field is for. Next to m_currentText it reads like a second copy of the main text, when it is really the shadow that is parented to it. UnderTextSett has the same field under the same unclear name. Both classes should name this field plainly as the shadow, so anyone reading the shadow setup and sync code can see what it does. Behaviour must not change.

TextHandle keeps two tk2dTextMesh references. m_currentText is the visible text. The other is created once, only while it is still null, by instantiating GH.centerScore.textsToUse.gameObject. It is parented to m_currentText, offset by Offcet, coloured black, and given the text's scale, spacing, lineSpacing, anchor and rotation. After that, on each call, it receives the text's maxChars and text and is committed. It is switched off when m_currentText.gameObject is missing. So this object exists only to be a shadow, and the name m_currentText2 hides that. The comment above the creation block has to explain it instead.

The fix is a pure rename to m_shadowText. I am keeping m_currentText as it is, because the shadow name alone removes the confusion. I am also leaving Offcet's spelling and the odd `!m_currentText.gameObject` check alone, so this stays a rename with no behaviour change. The field is private and not serialized, so renaming it does not affect any scene or prefab data. Every use of it sits in this one method.

UnderTextSett has the same field and the same pattern, so it gets the same rename to keep the two classes consistent. Its own sync details stay the same: there, scale is copied on every sync and maxChars only at creation. That is the reverse of TextHandle.

No new test is needed beyond checking that the project compiles and that the shadows still appear, offset and in black, behind both kinds of text. It is still worth searching the project for any remaining uses of m_currentText2, for example in editor scripts.